The hero test suite stops at opening the line-up page from the hero list. Nothing checks that the page shows the hero's level, that its tabs work, or that the level-up tab's one-key upgrade sends the right request and refreshes the page. We want the existing hero-list test extended to cover this flow: the level label before and after, the experience slider text, and the one-key level-up request for the tapped hero. That way a regression in the level-up screen, its request, or its refresh is caught without running the game.

Today the test setup builds the dictionary data, a fresh scene and a player with gold and ruby, then records the main-grow info. The hero-list test taps the second grid cell and only asserts that the current page is a ZhenRongMainPage. Going further into the page needs things the setup lacks. The timers the page relies on look for a scene object named "ComponentAnchor", so I create one right after SceneManager.NewScene(). The level-up screen probably reads the player's skill points, so I initialise CurPlayer with an InstHeroSkillPoint of curPoint 10. Both of these still need a check against the real components.

The tab toggles are the awkward part. The view's onChange delegates expect the toggle itself as their argument, but the text prefab form carries no delegate arguments yet. I add a small static helper that sets each toggle's first onChange parameter to the toggle. The alternative is changing the prefab format or the view. That is a bigger change and outside this test file, so I keep the workaround local and comment why it exists. After wiring the tabs I run one frame at 1/30 s through StandInHost so the tabs start before I tap one.

The flow itself starts on the level label, which should be the localized "level" text followed by "5". I tap "Tabs/1", find the ZhenRongUpGradeInfo child, and expect its slider to read "0/600". Then I tap its OneKeyBtn and run until hero 1001 reaches level 6.

At that point the test pins down three things. Exactly one request was sent, it is a CSHeroLevelUpOnekey, and its heroId is 1001. The label now ends in "6". The slider resets to "0/700". These figures come from the level-5 fixture and the dictionary data, so they will shift if the data tables change.